When the enemy ball is boxed in by platform walls on every side, the game hangs: its search for a dash direction never finishes, so the level freezes instead of carrying on. The enemy should still dash even when no direction is clear, and the level should keep running. A regression test should cover this.

In enemyBallBehaviour, choosing a dash direction runs a while(!over) loop that starts from cosa = crp.y. The existing comment admits it has no step limit and ends only when one of its checks passes. If every direction is blocked, no check ever passes, so the loop spins forever and the frame never completes. I want a bound rather than a rewrite of the search, so I am adding a turns counter. The loop stops once over is set, or after 360 passes, which is probably one full turn if each pass rotates a degree. I am keeping the existing checks as they are.

The edge case is the exit with over still false. I still need to check what direction the code after the loop uses then, so that the ball dashes anyway and does not stall or read an unset value. For the test, I place platform-tagged box walls around the area in front of the player, run "key r" and wait 160 frames. Then I assert that EnemyBall's material colour is (0.5, 0, 0), the colour that probably marks a dash. Before the fix, this test would hang.